When SVG point coordinates are written out on a machine whose culture uses a comma as the decimal separator, the output (for example "1,5 -2,25") is not valid SVG. Point output should always use a dot decimal separator and a space between coordinates, whatever the current culture.

The test method already runs a group of culture-sensitive assertions inside a try/finally, probably after switching the current culture and restoring it in the finally. Under that culture, ObjectConverter is expected to return "'x'" for ToPrettyString and to parse "2.5" as 2.5. SVG point formatting probably goes through the thread culture instead, so its decimal separator changes with the culture. The fix is to format each float coordinate with CultureInfo.InvariantCulture inside the point's formatting code. The code hints at another option, which is to set the culture around each call site, but that only moves the problem to every caller.

In the other files, the point's string conversion needs to take the invariant culture, and any related SVG path or attribute writers probably need a look too. Edge cases are negative values, where the minus sign must stay a plain "-", and fractional values, which should print in their shortest form with no trailing zeros. The new assertion goes in the same culture-switched block and pins the exact string "1.5 -2.25" for SvgPoint(1.5f, -2.25f): dot separators, a negative second coordinate and a single space between them.